Fee receipts and payment notices from the report service come out wrong in three ways. When fees are combined, the last fee row is compared with the first row. If the two share the same keys, the last row's amounts are handled as if they continued on, so its run may not be written out. On multi-page reports, each page is checked against the amount condition using the total so far, so some pages of one receipt are saved and others are not. Names or memo text with characters like & or < break the generated XML. All three need fixing so the reports are complete and consistent.

In the combining loop, when strIsComb is "1", each row looks ahead to i1 + 1 to decide whether it belongs to the same run as the next row. Past the last row, i2 wraps to 0, so the last row is compared against the first one. If the cost, customer, room, hand, meter sign, incident, lease contract, contract and standard amount all match, the code takes the match branch and keeps accumulating instead of emitting the pending run. That can drop or misplace the last group. The worst case is a table with a single row: dr is 1, i2 wraps to 0, and the row is compared with itself, so it always "matches". I keep the wrap so the indexing stays in bounds, and I add i2 != 0 to the match condition. The end of the table then never counts as a continuation, and the last run is always written out. An i2 of 0 can only come from the wrap, because i2 starts at i1 + 1, so no real match is lost.

The second problem is in both the receipt builder (report type 1) and the notice builder (report type 2). iTotalSF is never reset between pages, and the strCompSymbol / deAmount comparison that decides whether to call InsertReportPayment runs once per page using the value so far. The first page of a three-page receipt is judged on its own share, and a later page on a larger figure. One receipt can therefore be stored in part. The condition is meant to be about the receipt as a whole. So before the page loop I compute a full total of je over every row of dtRep, and I compare against that in all four cases: "<>", ">=", ">" and "=". Each page is then saved or skipped together with the others. I keep iTotalSF as it is, because the last page still prints it as the grand total. I also update the comments that describe the per-page behaviour.

I considered moving the save step so it runs only after the last page. That would change how pages are stored, since each page is its own InsertReportPayment record, and the rest of the system probably expects one record per page. Keeping the per-page inserts and changing only what they are compared against is the smaller change.

The third problem is that builder1 builds XML by joining strings. Free-text fields go in unescaped: RoomSign, CustName, the dybh and fymc columns, PrintContent, strXQMC, and the arrears note strOverException. A customer or fee name containing & or < produces XML that does not parse. I wrap these values in System.Security.SecurityElement.Escape. For the notice's dybh, the value is currently added as a raw object, so I convert it with ToString first. The numeric and date fields such as je and the formatted dates stay as they are. Other text fields such as zy, qj and wzTQRMemo probably deserve a look as well.

For edge cases: a table with one fee row must now produce its entry. An empty dtRep gives a full total of 0, and the comparison works the same way as before. The full total is the sum over all rows of dtRep. It should equal the last page's iTotalSF, provided the page ranges cover every row, which still needs checking against how iTArow is capped.

Tests should cover the following. First, a fee list whose last row has the same keys as its first row, checking that the last row is emitted separately. Second, a single-row list. Third, a receipt spanning several pages whose full total meets the condition but whose first page alone does not, checking that every page is inserted, plus the reverse case where none are. Finally, customer and fee names containing &, < and quotes, checking that the produced XML parses and round-trips the text.